The scenario's end-of-game handling switches on end causes that the game no longer reports. When a limit runs out the game ends with a mode cause, and a won scenario ends with a completed-scenario cause. Today either outcome hits the default branch and throws. Mission failure and mission success should show Defeat and Victory with their sounds again.

The switch in this scenario maps GameEndCause.TimeOut to Defeat with the MissionFailed sound, and GameEndCause.Log to Victory with MissionAccomplished. Every other cause throws an ApplicationException. The mode now calls EndGame with ScenarioCompleted when wasScenarioCompleted() holds. Otherwise it passes GameEndCause.Mode, with an EndID such as LivesLimit, ScoreLimit or TimeLimit. The flag scenario that used Log is also moving to ScenarioCompleted. So neither of the cases here would match anymore, and a finished mission would crash.

I'm relabelling the two cases: Mode becomes Defeat and ScenarioCompleted becomes Victory. I'm keeping the throwing default so an unexpected cause still fails loudly, and updating its comment to match. The mode already prefers ScenarioCompleted over a limit running out, so a timeout after completion still counts as a win. The TankyTank.IO using goes, since this file probably no longer needs it. Other scenarios that switch on end causes still need checking. A test should end the game with each cause, check the result string and sound, and confirm that any other cause throws.